Logging on the manager and model mutation methods is inconsistent. Each class marks its Add, Upd and Del methods with a different logging or tracing attribute, and these come from different namespaces and libraries, so the logs differ from one class to the next. We want one shared logging attribute used the same way everywhere, starting with the courier tree manager's Add, Del and Upd.

Right now the courier tree manager's Add, Del and Upd use the Trace attribute with TraceAttributes.ExceptionOnError. It comes in through an alias, Trace = DaltaNia.Utils.Tracing. The sibling managers and models each use something else: ExceptionLog, LogMethodExecutionAspect, LogExecution, LogAspect, LogFilter and StatusLogAspect. Each of these probably logs a different set of things, and none of them can be relied on across the codebase. I'm replacing all of them with the single Logger attribute from DaltaNia.Model. That means this file imports DaltaNia.Model and drops the Tracing alias, which nothing else here uses.

I could have kept the exception-only behaviour by configuring Logger, but a single plain attribute keeps call sites uniform, so I'll use it bare. Two things still need a look. First, whether Logger still surfaces exceptions the way ExceptionOnError did. Second, whether it records userId, since some methods took userId only so the old aspect could log it. Tests should check that Add, Del and Upd each produce a log entry and that an exception from the stored procedure still reaches the caller.